When an attack comes from outside the target's hit range, HurtHandler reports the miss only if something has subscribed to the miss event. The miss notification should always be safe to raise whether or not listeners exist, so callers never need to null-check it.

Right now, in the out-of-range branch of the hit check, OnMissAttack is raised with the null-conditional invoke, and the event itself is declared with no initial value. Every raise site has to remember that guard. If another raise site is added without it and no component has subscribed, it would throw a null reference. I'd like the event to carry a non-null default so raising it is always valid.

Initializing OnMissAttack to an empty delegate does that. The branch can then call it directly and still set result to true. The other option is to keep the `?.` everywhere, but that leaves the hazard in place for future call sites. One edge case: a subscriber unsubscribing can't make the field null again, because the empty delegate stays in the invocation list. OnDamageReceived is declared without an initializer too, so how it is raised probably needs a look. A test should pin down that an out-of-range hit with no subscribers returns without throwing, and that a registered listener is still called exactly once.